The /CSW warp commands in the chat bot act as if they have their own separate on/off switch and their own list of pending yes/no questions. As a result they do not follow the chat bot's enable setting, and a player's yes/no answer to a warp dialog may never reach the handler that starts the warp. CSW should obey the same enable setting as the rest of the chat bot and share its pending conversations.

Right now CheckCSW exits at once unless the private EAHIsRunning flag is true. The CSW code also removes and records the player's pending question through a private ConversationCol field. Nothing in this part of ChatBot sets either field. So EAHIsRunning probably stays at its default of False, which silences /CSW entirely, and ConversationCol is probably never created or never read by the code that handles dialog answers. Meanwhile, the other ChatBot partial gates its commands on Active and keeps questions in Conversation. I am folding all of this into one shared enable flag, EnableChatBot, and one shared store, Conversations, both declared once on the class. That way every command follows the same switch, and each player keeps only one pending yes/no conversation.

I am dropping the two private fields rather than wiring them up. Keeping them would leave two sources of truth that can drift apart. I still need to check where EnableChatBot and Conversations are declared and initialised. I also need to check that the answer handler reads Conversations, so that a reply to a CSW dialog reaches CSW_Start with the stored "/CSW" or "/CSWSL" argument. Tests should cover four things: with the bot disabled, /CSW gets no reply; with it enabled, /CSW gets a reply; a yes answer after the CSW dialog starts the warp in the matching mode; and a new CSW request replaces an earlier pending question from the same player, such as one from /ca.